The shared UI helper class is named `A1Commun`, and the parsing helper is named `B4Ui`. These cryptic names tell a reader nothing about what the classes are for, and the module views all call them. The helpers should get descriptive names across the client so the module code reads clearly. Nothing should change in how anything behaves or looks.

`PartPickerWindow` colours its `_etat` status text with `A1Commun.Gris`. Many module views lean on that same class for other things too: colours like `Rouge`, widgets like `Etiquette` and `Avertissement`, and HTTP helpers like `NewHttp`, `Api` and `Str`. `ModuleFormParts` also relies on `B4Ui.Saisie` for decimal parsing. Names like `A1Commun` and `B4Ui` are opaque, so it is unclear from a call site what they hold. I'll rename them to `ModuleCommun` and `LectureUi`, which describe their role: shared module helpers and UI input reading.

I'm doing a straight rename rather than adding aliases or forwarding wrappers. A rename keeps one name per helper and lets the compiler flag every call site I miss. That is why the change touches so many files: `Rl31Dialog`, `RoeDialog`, `ModuleViewHelper`, `ModuleFormParts`, this window and probably others. Member names and signatures stay the same, so behaviour and appearance should not change. A clean build is the main check. A quick look at a dialog's grey status text and red error text confirms the colours still resolve.